The Seven Punch moves can't be tuned from one place. The light punch, heavy wind-up/dash and heavy strike each hard-code their own timings, cooldowns, reach, radius, damage and force. Meanwhile a few shared values like `LightHitFraction`, `HeavyRecovery` and `OpenTime` are borrowed by unrelated code: voice volume, the aim pitch clamp and an effect light. Retuning a punch would then silently change those too. I want every move's tuning in one place, with no side effects elsewhere and no change to current behaviour.

Today the light punch state uses literals throughout:
- duration is 0.5 divided by the attack speed, floored at 0.1
- cooldown is 2
- the blow lands at 0.35 of the duration, at 1.8 units ahead
- radius 2.6, damage 3.5, force 400, non-heavy

The heavy states also use literals:
- wind-up 0.32 and cooldown 4
- a dash of up to 0.3 s at 32 units/s, which ends on a target within 2.3
- recovery 0.45, then a strike at reach 2 with radius 3.4, damage 8 and force 1800

At the same time, `SevenPunch.Effort` scales voice volume by `LightHitFraction`, and `Forward` clamps aim.y with `HeavyRecovery` as the upper bound. A light intensity uses `OpenTime` as its base. Those only match the intended 0.35, 0.45 and 0.8 by coincidence, so that coupling is the real hazard.

I'll route every punch tuning value through named values on `SevenPunch`, so they can be tuned in one place. The unrelated sites go back to plain 0.35, 0.45 and 0.8 literals so they stop tracking punch tuning. Everything keeps its current number. That covers the dash animation length, which should follow the maximum dash time; the 0.1 attack-speed floor stays literal. The 1.2 contact offset, the 6-unit lunge and the extra 0.15 s of animation stay literal for now. The comments quote concrete numbers, so they describe the defaults and need rechecking if tuning changes.

A test should pin down several things:
- light and heavy damage, radius, force, timings and cooldowns are unchanged
- the hit still lands once per swing
- changing a punch constant leaves the effort volume, the aim clamp and the light intensity unaffected